The battle simulation's generated C# still lives under the old `evtedor` root namespace, and the project now wants `rambo` as its root. Outpost and the other entity classes still reference `evtedor.battle...` types. Their generated constructor helpers, such as `__hx_ctor_evtedor_battle_entities_Outpost`, also carry the old prefix. The whole battle code should sit under `rambo.battle` so that callers and the rest of the build resolve one consistent namespace. Behaviour must not change: the single-HQ check and the win-on-destruction logic should work exactly as before.

Outpost is declared in `evtedor.battle.entities` and derives from `global::evtedor.battle.entities.Building`. Its constructor forwards to a static helper named with the `evtedor` prefix. That helper chains to Building's matching helper, throws "HQ is already set!" if `State.instance.hq` is already non-default, and then registers itself as `hq`. `changeHealth` calls `State.instance.winBattle()` when the outpost goes from having health to `health <= 0`. Every one of these references names the old root.

The need is purely a rename of the root namespace to `rambo`. Aliasing the old namespace, or adding a using directive that papers over it, would leave two names for the same types. The generated helper names embed the namespace, so those names have to follow. Base and derived helpers call each other by name: Outpost calls `Building.__hx_ctor_rambo_battle_entities_Building`, and Turret, TeslaGun and LaserGun chain through `Turret.__hx_ctor_rambo_battle_entities_Turret`. Every file in the chain therefore has to be renamed together, or the build breaks. Because of that, I'm doing a straight textual swap of `evtedor` to `rambo` in namespaces, fully-qualified type names and helper names, and touching no logic.

One oddity needs care. This file refers to `MapObjectDef` and `ObjectState` as `rambo.battle.MapObjectDef` and `rambo.battle.ObjectState`. Turret and TeslaGun use `rambo.battle.def.MapObjectDef` and `rambo.battle.entities.ObjectState`. I'm preserving each file's existing qualification rather than reconciling them here, but whether both sets of paths actually resolve still needs a look. The remaining Building, State and other entity files not covered here must also move, along with any hand-written callers, serializers or reflection lookups that use the old namespace as a string.

A test should build the project and construct an Outpost under the new namespace. It should confirm that constructing an Outpost registers it as `State.instance.hq` and that a second Outpost throws "HQ is already set!". It should also check that draining its health to zero triggers `winBattle` once, and that turrets still construct through the renamed helper chain.